The named-pipe IMC proxy code cannot be built for .NET Framework, because it uses PipeOptions.CurrentUserOnly, which that framework lacks. The proxies are .NET Framework programs, and off Windows they are started under Mono. The same source needs to compile for .NET Framework so the proxy executables can be built, while modern .NET targets keep restricting the pipe to the current user.

Right now the server side creates its NamedPipeServerStream with PipeOptions.Asynchronous | PipeOptions.CurrentUserOnly, with a single instance and byte mode. The client side opens NamedPipeClientStream to "." with the same two options and TokenImpersonationLevel.None. CurrentUserOnly does not exist on .NET Framework, so this file will not compile for the proxy executables. Those are probably the projects that share it, since the launcher starts them with "mono" off Windows. I could try to rebuild the restriction by hand with a PipeSecurity ACL. But that API is Windows-only and behaves differently under Mono, and keeping one option set per framework is simpler.

So I'll wrap both constructors in #if NETFRAMEWORK. The Framework branch passes only PipeOptions.Asynchronous. The other branch stays exactly as it is now. Server and client have to get the same treatment, because mismatched options could stop the connection on one side. The argument lists are otherwise unchanged, including the one-instance limit that the retry comment depends on. The Framework build loses the current-user restriction, so I'll note that in a comment. A test should pin down that a proxy console started with mono connects over the pipe to the .NET server and exits when the client disconnects.